If the user turns the tool off from the tray menu while a call has already paused the player, the player is never resumed when that call ends, so the music stays stopped. Disabling should only stop new calls from pausing the player; a player the tool already paused should still start playing again once the call finishes.

The tray's miEnable item switches between EnabledIcon and DisabledIcon, and the call-status handling probably checks that enabled state for every status. So when the user disables while a call is in progress, the FINISHED status is ignored along with everything else. The tool has already sent the pause message (the 0x111 command with 40047), but the matching play message (40045) never follows. The cause is that one switch guards two different things: starting a mute and undoing one.

I want the enabled flag to guard only the mute path, for example EARLYMEDIA. The restore path should depend on whether this tool actually paused the player, not on the current flag. That still has to hold the other way round: a call that starts while disabled must not send anything when it ends, because nothing was paused. I'll extend the existing disabled-call test to cover both cases. It disables, runs a call, re-enables, starts EARLYMEDIA, disables again, then sends FINISHED. The expected messages are exactly one pause followed by one play, which shows both that the disabled call sent nothing and that the pending resume still went out.